The work order template's delete rules name their integrity behaviour with loose, inconsistent IntegrityRule labels such as Cascade, Restrict and StringKey. Other business objects use still different labels for the same behaviour. The rules should use the mapper's standard integrity values, so that each relationship clearly means "delete dependents", "block the delete" or "key is a string", and means the same thing in every object.

Today the template registers five related tables through IMPLEMENT_RELATEDTABLEEX. WODefTask, WODefSchedule and TaskItem use IntegrityRule.Cascade. WO uses IntegrityRule.Restrict. LinkedFiles is matched on "KeyName\nTableType=14" with Cascade | StringKey. Across the codebase the same intent is spelled many ways: Delete, DeleteChild, ParentCascade, Prevent, SetNull, NoError and others. Nothing shows which of these the mapper actually treats differently. I am moving every call to the mapper's DRT_ values: DRT_DELETEREF for cascading deletes, DRT_REQUIRED for a blocking reference, DRT_NULLIFYREF for clearing the reference, and DRT_REFISCHAR for a character key.

Here the mapping is direct. Cascade becomes DRT_DELETEREF, Restrict becomes DRT_REQUIRED, and the LinkedFiles row keeps two flags, DRT_DELETEREF | DRT_REFISCHAR, because KeyName is a string rather than a numeric foreign key. I am not adding aliases for the old names. Keeping them would preserve exactly the ambiguity I want gone. Every other caller has to be converted in the same pass, and any leftover use of an old name probably needs a look when building. The existing comments describe cascade and restrict as behaviour, so they stay accurate.

A test should delete a template that has tasks, schedules, task items and linked files of table type 14, and check that all of them are removed. It should also confirm that the delete is refused while a WO still references the template.